The mortgage broker simulation breaks when a prospect's monthly income is zero, for example when it has not been filled in yet or is entered as 0. Reading Solvency or DSTI, or calling CalcDSTI with a zero income, fails with a division-by-zero error instead of giving a value. That can bring down the whole simulation view or serialization for that prospect. With zero income these ratios should come out as no value (null), just as they already do when income is missing. All other results must stay as they are.

Solvency, DSTI and CalcDSTI all divide by the monthly income. They work on nullable decimals, so a null MonthlyIncome already flows through the lifted arithmetic as null and Round gets null. A value of exactly 0 is different. Decimal division by zero throws at runtime instead of producing null, so any caller that reads these properties crashes. Because Solvency and DSTI are computed properties, merely reading them during binding or serialization is enough to throw. The failure can therefore show up far from where the income was entered.

My fix is to check for a zero income before dividing and return null when it is zero. I don't want to return 0, because a solvency or DSTI of 0% looks like a real, very favourable result and would mislead the broker. Null matches what already happens when the income is missing, so the UI only has to handle the one "not computable" state it handles today. Catching the exception would hide other arithmetic problems and costs more on a property that gets read often. The guard `MonthlyIncome == 0` is false when income is null under C# lifted comparison, so the null case still takes the existing path and still yields null. I keep the condition to exact zero. A negative income is nonsensical, but it does not throw, and deciding what it means is a separate question.

The same guard goes into all three places so that the property-based DSTI and the parameter-based CalcDSTI agree. CalcDSTI already treats a null installment or null charges as 0 but leaves the income as is, and I keep that. Other divisions in this class, such as anything that feeds TaxaDeCalculo or Calculate, probably deserve a quick look for similar zero denominators, but I am not changing them here. Callers that display these values probably already handle null, and that is worth confirming.

Tests should check four things. Solvency, DSTI and CalcDSTI return null for a zero income. They still return null for a null income. For a normal positive income with both fixed and variable TaxType, the rounded percentages are unchanged. Reading the properties with zero income no longer throws.